The MES process-window controller class is misspelled as ProcecessWindowController. The JSON cleanup code that strips fields before sending the process window also wraps every `Parent` in a redundant `(JToken)` cast, which makes it noisy to read. This is one part of a wider tidy-up of typos and clutter across the web project. The class name should be spelled correctly and the cleanup should read plainly. Routes, message names and the JSON sent to MES must stay exactly as they are.

The controller is declared as ProcecessWindowController, and its constructor has the same typo. The constructor sets MessageName to "CALRELOR.ReflowInspection.SendProcessWindow". Routing comes from the explicit [Route("api/ProcessWindow")] attribute, so the URL does not depend on the class name. Because of that, renaming the class and its constructor to ProcessWindowController should not change the endpoint. I still need to search the project for any reference to the old class name, such as registration code or tests, and update it. In the body, the code takes a deep clone of processWindowSpecs and deletes fields such as pwNameIsUsedForEachTC, beltOrRail, numberOfProcessSpecInputValues, baseOvenRecipe, distanceToCalculateExitTemperature and the per-entry checkedFlag. Each deletion is written as ((JToken)x.Parent).Remove(). As I understand Newtonsoft, Parent is already a JContainer, which derives from JToken and so has Remove(). The cast adds nothing, and I can drop it without changing behaviour.

I am not wrapping the removals in a helper. Written plainly, each removal is already one line. A similar controller contains the same checkedFlag line, and I will clean it up the same way so the two stay consistent. If a key were missing, the indexer would return null and throw, both before and after this cleanup, so nothing changes there. A test should check that the api/ProcessWindow route still resolves. It should also compare the processed JSON against a saved sample: only one section, numberOfSections equal to 1, and the listed properties and the checkedFlag entries absent.